The code that builds Bluetooth and LAN setting commands, and the check for whether an interface is available, read the PIN text, the network name, the selected encryption option and the current interface type through names such as shso0I57Lb, nerobBMneb, gEMO38OIOU and IZ0hHDDfce. These names say nothing about what they hold. Other parts of the form seem to refer to the same controls under different names. Anyone reading or maintaining this code has to trace each name back to the form to understand it. I want clear, consistent names for these controls and this field, with the generated commands and availability results staying exactly as they are now.

In this file, the Bluetooth command builders each run the same steps when DeviceInfo.btInfo.pinCode.itemEnabled is set. They check that shso0I57Lb.Text is not empty, convert it to ASCII, and pass it on. The legacy path sends it to BuildLegacyBluetoothInfoCommand with 0x38. A second path copies it into a zero-terminated buffer. The file-command path sends it to BuildBluetoothInfoCommand(1, 128, …). The LAN builder works the same way with nerobBMneb.Text for the SSID when lanInfo.SSID.itemEnabled is set. For WPA-PSK and WPA2-PSK it casts gEMO38OIOU.SelectedItem to KeyValuePair<int, string>. The availability check compares IZ0hHDDfce with the requested interfaceType. If they differ, it returns false unless DeviceInfo.hasOtherConnection is set. Otherwise it looks through availableConnections for an entry that matches interfaceType and is not the current type.

The behaviour is fine. The difficulty is reading it. Nothing in these names tells the reader that one is the PIN box, one is the SSID box, one is the encryption selector, and one is the current interface code. Related code elsewhere seems to use names like pinCodeTextBox, ssidTextBox and cipherTypeComboBox for what are probably the same controls. That makes it hard to tell whether the code has one control or two.

I will rename rather than wrap or add comments. A comment at each use would repeat itself across three Bluetooth paths and the LAN path, and it would still leave the opaque name in the code. I'll use passkeyTextBox, networkNameTextBox, optionCombo and PortType. The field declaration can carry a short note that the interface code is 0 for Bluetooth, 1 for LAN/WLAN, 2 for USB and 3 for serial. That documents PortType once, in one place. It also makes the comparisons against interfaceType and the entries of availableConnections readable.

Every use has to change together, or the build breaks. That covers the declarations, the designer setup, the code that writes the connect-type byte and sets the field from nsMasterIfType, the IsSameConnection comparison and its summary, the hide/show and enable logic, and the MaxLength setup in ApplyFieldLimits. I still need to search the whole project for leftover references to the old names. I also need to check that no two old names collapse onto one new name in a way that changes which control a line touches. This matters most where a condition in another file now reads PortType. There I must confirm that the condition really means what it did before.

The edge cases are the ones the code already handles. Empty text sends nothing, and the terminated variant adds a trailing 0x00. The optionCombo selection must still be a KeyValuePair<int, string>. The availability check must still skip entries equal to the current type. A test should fill in a PIN and an SSID and pick an encryption option, then confirm that the legacy, terminated and file command buffers come out byte-for-byte the same as before. It should also run the availability check for a matching type, a different type with hasOtherConnection false, and a listed type, and confirm each result is unchanged.